The Dalvavex SKU substitution step has no test covering an order with more than one line. When an owner's SKU rule points at a substitute group, each shipping order line, processed one line at a time, should have its SKU replaced by the first SKU of that group. The SKU the customer originally ordered should be kept in the line's SOD_UDF2 field. Without a test, a regression could mix up lines, skip one, or lose the original SKU, and that would break downstream reconciliation.

The existing K15 Dalvavex tests use OutboundData to set up an owner, a SKU and stock, create orders through ShippingOrderService/CreateOrder, and call Dalvavex endpoints. The SKU replacement call, DalvavexService/SkuReplacePrcocess, takes a shippingOrderId and a lineId. The name looks misspelled, but tests have to call it by that name. What I want to pin down is the per-line behaviour. Two lines with different original SKUs that belong to the same substitute group should both end up on the group's first SKU, SKU_ID1. Each line's udf row should still record its own original SKU, not the other line's and not the target.

I set up the data directly with SQL. I set SUBSTITUTE_CODE_GROUP on the owner's sku_rule rows. Then I insert a sku_replace row whose SKU_ID1 is a fresh target code, with the order's first SKU in SKU_ID2 and a second stocked SKU in SKU_ID3. I get the second SKU from SecondSkuStock. I use a fresh target rather than an existing SKU so that "became the target" can't happen by accident. Group and target codes are suffixed with data.Run so runs don't collide.

I call the endpoint separately for line 1 and line 2 instead of assuming one call handles the whole order. That matches the parameters it takes, and it also checks that the second call doesn't overwrite the first line's udf. The assertion joins shipping_order_detail to shipping_detail_udf on order and line, ordered by LINE_ID. For each line it compares the (SKU_ID, SOD_UDF2) pair as a tuple, so a swapped udf value fails clearly. The test only adds coverage and needs no production change.